The plan composition plugin no longer builds against the current core and plan-child APIs. The rectangle tool that creates a plan child and the tool that resizes one still use member names the base tool, the snapping flags and the plan-child type probably no longer provide. The resize tool's resource lookup may also now be ambiguous. I want both tools working again with unchanged behaviour. Drawing a frame must still normalise its corners whatever the drag direction. Resizing must still snap to points on objects and undo as one step.

Today the rectangle tool checks `this.Count == this.NumberOfPoints` and reads the first corner through `this.StartPoint`. The resize tool sets `SnapOnObjectFlags.PolygonPoint` and opens its undo entry through a bare `ResourceHelper`. It reaches the view through `planChild.ViewMap` and writes the corners with `planChild.SetPoints`. All of this seems to be written against names that have since changed in `ToolRectangle`, the snap flags and the plan-child class. The companion edits point the same way: the move tool moves to `Corner1`/`Corner2` and `PlanViewMap`, the map moves to `V2DChild`, and the command handlers create a `PlanChildRectangleTool` instead of `AddChildTool`.

I adapt the callers rather than adding compatibility aliases such as a `StartPoint` property to the base classes, because aliases would leave two names for one thing. The count check uses the `numberOfPoints` field, and the first corner comes from `Points[0]`. That is safe because the check only passes once every point has been transferred. The snap flag becomes `Vertex`. `ViewMap` becomes `PlanViewMap`, and `SetPoints` becomes `UpdateContent` with the same arguments. I fully qualify the resource helper as `Torvolio.PlugIns.PlanComposition.ResourceHelper`, since another helper with that name is probably in scope now. In the resize tool the fixed corner is transferred first, so `Points[0]` stays the anchored corner and the cursor supplies the other. I still need to confirm that `UpdateContent` normalises the corners the way `SetPoints` did.

A test should draw from (10,50) to (30,20) and expect min (10,20) and max (30,50). A second test should resize a frame and check that the new corners are the anchor and the cursor point. It should also check that the plan child becomes the active one on `PlanViewMap` and that a single undo restores the old size. Snapping during resize should land on object vertices.